Saving the global configuration crashes when either D2W port field is empty or holds something that is not a number. The save should go through without error, keeping the previously stored port value when the field cannot be read as an integer.

Right now the save routine copies the D2W username, password and server into the settings. It then calls int.Parse on edtD2WPortData.EditValue.ToString() and on edtD2WPortBrowser.EditValue.ToString(). If EditValue is null, ToString throws a NullReferenceException. If the text is empty or not numeric, int.Parse throws a FormatException. Either way WriteApplicationSettings is never reached, so none of the edits get saved.

I'll use Convert.ToString, which turns null into an empty string, together with int.TryParse. D2WServerPort and D2WServerBrowserPort are only assigned when parsing succeeds, so a bad field leaves the current stored value alone. I chose this over forcing a default such as 0, because that would quietly break a working configuration. A single local nPort can serve both fields. A test should cover null, empty, non-numeric and valid values for each editor, and check that WriteApplicationSettings still runs in every case.